In the citizenship selection handler, the result of fetching the parameter table sits in a variable called `qq`. The name says nothing about what it holds. Readers have to trace the API call to see that it is the parameters used to spot Italian citizenship. Give it a descriptive name, with no change in behaviour.

When a `stato` is selected, the handler sets `Model.Cittadinanza`, fetches a `ParametroDTO` from "/api/TabelleParametri" and stores it in `qq`. It then compares `stato.Stato` with `qq.CittadinanzaItaliana`. If they differ, it shows and enables the residence-permit option. The opaque name hides the purpose of that check. This is part of a wider naming cleanup that also replaces `req2`, `c2`, `uint8addr` and `fakeIndex` elsewhere, so I rename it to `parametri`, which matches the endpoint and the DTO.

The rename is purely local. The variable is declared and used inside this block, and no other code references it. The API call, the comparison and the two flags stay exactly as they are. The existing comment about Italian citizenship not clearing an earlier permit still holds, and I leave that behaviour alone. No new test is needed. Existing coverage of the permit-visibility logic, if there is any, should pass unchanged, and the project only has to compile cleanly.